Opening the application raises the inspection counters: TOTAL and OK each go up by one, though no test has run. The counters must show exactly the saved values after start-up, while the result display still opens in its OK look.

At start-up the form calls SetScreenTestResult with TestResult.OK only so the title and labels hold a meaningful state. That method is also the one that records a finished test. In the OK branch it always increments ExecuteTestCount.TOTAL and ExecuteTestCount.OK, so every launch counts a phantom OK inspection. I could write a separate start-up routine that only sets colours, but that would copy the switch's styling and let it drift. I prefer an optional isCounted parameter that defaults to true. Existing callers then keep counting, the start-up call passes false, and SetCornerColor and the rest of the look still run. The other result branches probably increment their counters in the same way, so their increments need a look too.

The existing start-up test should now also pin down that lblTestCountTotal shows the TOTAL read back from the saved settings file. It should check that the in-memory OK equals the saved OK, and that lblResult still reads "OK".